Code that writes dates into documents has to check for null on every nullable DateTime before it can show the short date or short time. We want a short date or short time that comes out empty when no value is set, so template and formatting code can stay simple.

This extensions class already has a helper for NeoDate, AsNullable, which turns a null or unset NeoDate into a null DateTime?. Once a caller has a DateTime?, nothing in it gives them short date or time text, so each caller writes a HasValue check with a fallback to empty text. Other code changing at the same time probably calls these names on nullable values, for example the template interpreter and business objects whose date and balance properties now carry real types instead of strings. That is a guess and still needs checking.

I'll add extension methods called ToShortDateString and ToShortTimeString on DateTime?. These names match the DateTime methods, so a call site stays the same whether the value is nullable or not. When a value is present, the method passes the work to the DateTime method, so the output follows the current culture the same way. When the value is null, it returns string.Empty instead of null, so the text can be concatenated or assigned to a field without further checks. A test should check three things: null gives an empty string, a set value matches what DateTime gives under a fixed culture, and midnight still shows as a time.